The application combo and the compare report both act up after problems. If the application list loads while the startup worker is still sleeping, the cached names get added on top of it and show up twice. A failed connection wipes the saved application list and gives no message, so the user is left with a near-empty combo and no idea why. After a failed or declined compare, the report can still be opened and shows stale results. I want to keep the last good list, surface connection errors, and only allow a report for a compare that actually succeeded.

Right now the startup worker sleeps for 500 ms and then invokes onto the UI thread. There it adds "<All>" and the cached names to cboApplication without clearing first. The comment assumes the combo is empty at that point. If LoadApplications has already filled the combo during the sleep, every name appears twice. The fix is to clear the combo inside the invoked delegate. That is cheap, and it makes the delegate independent of timing.

LoadApplications replaces Properties.Settings.Default.PreviousAppList with a fresh empty collection before it connects. Then a bare catch swallows any exception. So a failed connection empties the cache in memory, the empty cache is persisted later, and the user sees nothing. I could snapshot the old list and restore it in the catch. Building a local StringCollection and assigning it to the setting only right before Save is simpler: the cache changes only after the whole enumeration finishes. In the catch I show ex.Message in a MessageBox. The combo still keeps "<All>" plus whatever names were added before the error, and that seems acceptable for a partial load. One edge case to keep in mind: a successful connection that returns no non-system apps still replaces the cache with an empty list, which is correct.

In the compare routine, group1 and group2 are recreated before comparing. The report buttons keep whatever enabled state they had before. So a failed compare, or one the user declines at the "Continue?" prompt, leaves toolStripButtonReport and showReportToolStripMenuItem enabled against a half-built group1. I disable both right before the groups are replaced. I also need to check that the success path re-enables them further down, because I am relying on it. In the report code, the viewer is shown modally and never disposed. A closed modal form is only hidden, so I dispose it after ShowDialog returns.

Tests should pin down four things. A load that finishes during the worker's sleep produces no duplicates. A connection failure leaves PreviousAppList unchanged and shows an error. A declined or failed compare leaves both report controls disabled. Repeated report opens do not keep viewer instances alive.